In EnvWorldAssistData, the loaders for world role objects and world assist objects hold each row's "Data" object in a local named `DataPackJson`. That name is capitalised like a type or member and suggests a data pack, which this isn't. It makes the parsing loops harder to read. The local should get a clear, conventional name, and behaviour must not change.

Both loops walk `jsonData[0]`. For each entry they read `["ID"]`, take `jsonData[0][i]["Data"]` into a local, and copy fields from it onto the new object's `Data`: `Path` for WorldRoleObj, and `Path` plus `EID` for WorldAssistObj. Then they add the ID and Data to the dictionary. The only problem is the local's name. `DataPackJson` is PascalCase, which in C# reads like a type or property rather than a local. It also implies a "pack" when it is really just one row's Data node. I'll call it `rowData` in both methods so the two loops stay parallel. This fits the other cleanups in the project that rename `curKeyList` and fix `skybBoxName`.

I'm only renaming. Lookups, key names, `ToString` calls and dictionary inserts stay exactly as they are. That means the existing behaviour on a missing key or duplicate ID is unchanged, and nothing outside these two method bodies has to change. A test should load sample role and assist JSON and check that the resulting dictionaries' IDs, Paths and EIDs match what they were before.